The Net example downloads its file without the certificate pins in effect, so it does not show how a pinned download behaves. It should download under the pins, as real callers are meant to, and its header comment should say so.

Right now the example checks its arguments, creates a Networker and hands FileDownloader.DownloadFile a SetupFile built from args[0] and args[1]. CertificatePinner is never set up, so server certificates get whatever validation is already in place. Networker now goes through WebRequest.CreateHttp rather than HttpClient. The new test shows that once CertificatePinner.Initialise runs, a Networker download over TLS fails with a WebException even though an accept-everything ServerCertificateValidationCallback was installed just before. That means the pinner's callback does govern Networker downloads. The example only needs to call Initialise once, before it creates the Networker, so the download runs under the pins.

I'll keep it as a single call at startup rather than wrapping the download in anything of its own. The pinner replaces a process-wide callback, and the test already covers that wiring, so the example only needs to show the order of calls. There is a catch: an https URI whose chain doesn't match a pin will now fail. That is probably what the example should show. I'll also reword the header comment to say the download runs under the certificate pins.